The error logs page can crash when a load from file returns no rows, whether because the log table is empty or because a search matches nothing. The user gets the "no data" popup, but the page then fails to render. It should show the message, display an empty table rather than leftover rows, and stay usable.

After AllLogs returns, the code checks x.Equals(null). x is a tuple, so that check never catches anything. What matters is whether x.Item1 is null. When it is, the informational popups still fire, but execution falls through to errorstData = x.Item1.ToList(), which throws because ToList is called on null. When Item1 is empty rather than null, the code assigns an empty list and _latestCount becomes 0. That is harmless, but it is inconsistent with the null case.

I'll test x.Item1 == null directly in the two existing popup conditions. After them I'll add a third block under the same condition that clears errorstData and returns early. That way no stale rows from an earlier search stay on screen, and ToList is never reached with a null. I'm leaving the popup logic alone rather than merging everything into one branch, to keep the change small. One thing to note: the early return also skips updating _latestCount, which may leave the old count in place. That still needs a check. A test should cover an empty log set and a search with no matches, and confirm that neither throws and that errorstData ends up empty.